Solid (keep-together) nodes in the report tree are rolled back and retried elsewhere even when every child fits. They should only roll back when a child fails to fit completely. Today layout is broken and nodes that fit never place.

In both measuring loops of this file, each child is measured with Measure(area, graphics, ...). The code treats any result other than MeasureResult.None as a reason for the solid-node handling, which resets everything placed in the pass and retries the node elsewhere. That test is inverted. A child that reports All is fully placed and should let the loop continue. A partial or None result is the one that breaks the keep-together promise. With the current test, a successful measure triggers rollback, and a child that places nothing slips through. The fix is to compare against MeasureResult.All, so anything short of a complete fit takes the rollback path.

I prefer this over listing the partial cases one by one, because it probably also covers any other non-All values. The same inverted check probably exists in the sibling tree class, around its _keepSolid && !breakApart branch, and should be fixed the same way. The comment about _marker1 and caption rollback still holds.

Tests should cover three cases. A solid node whose children all fit is placed in one pass with no retry. A child returning a partial result triggers rollback and a retry. With breakApart set, a partial result lets the node split instead.